The avatar controller silences compiler warning 219 (variable assigned but never used) for the whole file. That pragma hides real dead code. It should come out, and the code should compile cleanly without it so that future unused-variable warnings stay visible.

The file has a file-wide #pragma warning disable 219 right after its using directives. That pragma suppresses CS0219, the warning for a local variable that is assigned but never read. Inside the loop that builds bodyInfoStr from avatarPart, two locals are set on every iteration and never read. They are partInfo, taken from avatarPart[i].part, and val, taken from avatarPart[i].currentSliderValue. The loop reads avatarPart[i].currentSliderValue directly when it appends to the string. Both locals are dead, and the pragma exists only so they compile quietly.

I'll delete the pragma and the two locals rather than keep the pragma or rework the loop to use val. Reading .part and .currentSliderValue into locals has no side effects as far as the code shows, so removing them should leave the built string unchanged. FaceController carries the same pragma and its own unused floats (lineRTemp, rTemp), so I'm cleaning it up in the same pass. Other pragma-suppressed files probably need a look too. The test to pin down is that the body-info string is unchanged and that the project builds with no CS0219 warnings.